Canfield and its variants do not advertise themselves to the game catalogue. Each game should carry its own identity and metadata (family, deck count, skill, difficulty, duration) so the host can discover and list it. Canfield's layout also has to follow the renamed, axis-based spread directions.

Today the Canfield class is a bare StandardCardGame subclass. It has no game metadata on it, so discovery has nothing stable to key on: no GUID, no family name, no deck count, no difficulty. I'm giving it a Game attribute with its own GUID, Canfield.FamilyName, one deck, MostlyChance, Hard and LessThan5Minutes. The variants (Chameleon, Goldfield, Rainbow and so on) get matching attributes with distinct GUIDs, and the double-deck ones pass 2. Putting the metadata on the type keeps each game self-describing, rather than keeping a separate registry that would drift out of sync. Each GUID must be unique and stay fixed, since saved state or preferences probably key on it.

The SpreadDirection enum is moving from Right/Downwards to Horizontal/Vertical, so CreatePresentation's spread becomes Horizontal. A test should check that every game type has a unique Game id and that Canfield still lays out without errors.